Two bugs show up when playing through adventures. After a quest is won and the player moves forward to the Story scene, the adventure music should stop, but it does not reliably stay stopped. After a game over, starting a fresh game and finishing a quest credits silver left over from the failed run. Both should behave correctly, and the adventure tests should catch any regression.

The fixes go in the music player and the quest book. In the music player's default branch, Stop() is called but `incoming_song` is left set, so a queued song probably starts again later. In the quest book, setting the active quest never resets `pending_silver`, so silver earned in a run that ended at GameOver carries into the next quest. In this test file I extend two existing scenarios rather than build fresh state, because the bugs only appear when moving between scenes. The quest-completion test currently stops after checking `completed_challenge_names`. I'll click "Forward", assert the scene is "Story", and assert that the "Music Player" AudioSource is not playing.

The game-over test currently ends at the "GameOver" scene. From there I restart through "Title", "Start" and "Go", then play "The Lost Lamb" to "Victory!". I then assert that the Narration starts with "Party's silver: 0 + 9 = 9 SP", which pins a zero starting balance. Two edge cases need care. The local `party` variable still points at the old run, so skills must be raised on `Play.Game.party`. Raising Pathfinding, Animals, Fighting, Hiking and Repair six times each should make every challenge choice available in the path I click.